Loading Steam avatars for the leaderboard leaks textures. Each load leaves behind Texture2D objects that are never freed, so memory grows as more entries are shown or refreshed. Intermediate textures should be released once the final flipped avatar texture is returned.

When an avatar image is available, the method creates a new RGBA32 Texture2D, fills it from the bytes returned by SteamUtils.GetImageRGBA, and assigns it to tempTexture. That overwrites whatever tempTexture held before. It then returns FlipTexture(tempTexture), which mirrors the rows because Steam rows run top to bottom and Unity rows run bottom to top. Unity textures are native objects that the garbage collector does not reclaim. So both the texture that gets overwritten and the unflipped source are orphaned on every call that loads an avatar image.

My fix calls UnityEngine.Object.Destroy on tempTexture before reassigning it, and again after flipping, keeping the flipped result in a local. This relies on FlipTexture returning a new Texture2D rather than the original, which I need to confirm. I also need to check what tempTexture starts as. If it is a shared or cached placeholder, destroying it would break other users of it. A test should show that repeated avatar loads do not grow the count of live Texture2D objects, and that the returned texture is valid and correctly oriented.